In the goalkeeper's parry code, the local holding the deflection direction and speed is named `out2`. The name reads like a C# keyword plus a digit and says nothing about its role. Rename it to describe the parry, with no change in behaviour, so the method is easier to read.

In the parry handling of GoalkeeperController, the code builds a 2D vector. It mixes the team's front direction, scaled by a random factor between -0.6 and 0.5, with the team's left direction, scaled by side and a random factor between 0.7 and 1. It normalizes the result and scales it by v * 0.4. The x and y parts then become the ball's horizontal velocity, with 2.5 upward. The variable is called `out2`, which is close to the `out` keyword and hides that this is the parry deflection.

I only rename it to `parry` in its declaration and in the one place it is used to set `ball.mRigidbody.velocity`. It is a method-local, so nothing else in the project refers to it and no other file needs changes. The random ranges, the 0.4 factor, the shot type and the noTouchUntil delay all stay exactly as they are. A test would only need to confirm that parried balls still leave with the same velocity spread as before.